When several callers send email through the messaging service at the same moment, some of the mails never arrive. Every concurrent call should deliver its own mail. This matters because real traffic arrives in parallel, and silently dropped mail goes unnoticed.

Today MailSenderService keeps a static singleton that Current creates lazily without any lock, so two first callers can each build their own instance and their own queue. Sending enqueues into a plain Queue and checks _isSending, and neither step is synchronized. The completion handler dequeues, then either starts the next message from the queue or clears the flag. Concurrent callers can therefore race on the queue and the flag. On Mono there is a second problem: SmtpClient.SendAsync rejects a new send until its SendCompleted handler has returned, so starting the next queued message from inside that handler cannot work. I plan to lock the creation of Current, put the enqueue/flag check and the dequeue/continue step under one lock on _mailQueue, and run the synchronous Send on the thread pool. Its continuation then calls the same completion handler with an AsyncCompletedEventArgs that carries the inner exception.

The test should fire three parallel SendEmail calls through the client proxy, all sharing a unique subject. It then waits until exactly three files in the mail directory's "new" folder contain that subject, which shows that no mail was lost.